The player-summary cache in Battle2 no longer builds. The player info type it fills now exposes its fields (Honor, VipLevel, Level, Rank and the rest) as properties, but the store and load paths still call them as getter and setter methods. The cache must compile against the current type and behave exactly as before. An incoming summary should still be applied only when its talent is at least the stored one. Entries past the refresh age should still be handed to the caller and also trigger a re-query. Nothing else about the cache should change.

Today the store path fills a cached entry through method-style accessors. It reads info.Honor() to compare against summary.iTalent, and writes each field with calls such as info.VipLevel(playerId) and info.Rank(GameUtility.GetServerTimestamp()). LoadInWorld reads mPlayerSimpleInfoList[worldId][playerId].Rank() to decide whether an entry is stale. Those members are now properties on the info type, so every call site here has to become a property read or assignment. That is the whole need. The neighbouring work does not follow the same pattern: BuildSummary's PlayerData calls move to descriptive names, and the damage code now calls Level() as a method.

I am keeping this to a syntax translation. The mapping of fields is odd: playerId goes into VipLevel, worldId into Level, the store time into Rank, and talent into Honor. The comments already describe the Rank and Honor slots, and LoadInWorld relies on Rank holding the timestamp. Renaming or reshuffling the slots would touch every reader of this type. Whether that mapping is right needs its own look and is out of scope here. The guard stays <=, so a summary with equal talent is still applied and a lower one leaves the cached fields alone.

The risk is in types. The new property types must accept what the old setters took. Stamina takes summary.iViplv and Exp takes summary.iQualifyingScore with no cast. Rank takes the server timestamp and is later subtracted from it and compared to REMOVE_TIME. If any property was declared narrower than the old parameter, I get a compile error or a silent narrowing, so I will check those declarations. A test should pin down three things. A lower-talent summary leaves the fields unchanged. An equal-talent summary is applied. An entry whose stored Rank is at least REMOVE_TIME old is still returned and also sends QueryBasicPlayerRequest.